The monster attack code gives the trailing ShootSkill arguments names that do not match what the skill manager does with them. In Dragon the three floats are called size, speed and power. Other monsters use the same misleading names, and Akalli uses yet another set. Anyone tuning a fireball or arrow can easily change the wrong value. The monster classes should use one clear, consistent naming for these arguments, each name matching its real meaning, and no monster's behaviour should change.

Right now Dragon's two fireball methods each declare x, y and z offsets, then three more floats named size (0.5), speed (1) and power (1). These go to ShootSkill after mThrowSpeed, for DragonFireBall2 and DragonFireBall1. The x offset is mirrored depending on spawnDir. Those three names are probably wrong. From the parameter order, the first value looks like a delay, the second an image scale, and the third an animation speed. That makes "size" the worst of the three, because it suggests a scale when the value is a time. I should check ShootSkill's signature to confirm this order before renaming anything.

I'm going to rename the locals to lateTime, scale and aniSpeed and keep their values and argument order exactly as they are, so Dragon behaves the same. I'll do this instead of restructuring into something like a shared helper or a parameter struct, because the goal is only to make the names honest. A bigger refactor would touch every monster's call sites and add risk for no real gain. The same rename applies in Ashe, Canen and AniBia. Akalli gets it too, where speed and effectScaleSize become lateTime and aniSpeed. In AniBia the offset locals are also misnamed (y and addY stand for x and y), so I'll align those with the x/y/z pattern while keeping the same values in each position. Akalli's redundant this.transform can be tidied up in passing. Any other monster that still uses the old names should be looked at.

Because these are local renames only, the compiled calls should come out identical. A useful check is that each skill still spawns at the same mirrored offset, with the same delay, scale and animation speed on both spawn sides. That check matters most for AniBia, where the offset variables were reshuffled.